The job scheduler's free-job cache is driven through one-letter members such as A() and a(...). Their meaning is unclear, and the code carries comments that only guess what they do. Readers have to trust those guesses. The cache calls should read as plain count, take-by-index and append operations. Behaviour must stay exactly the same: reuse a cached job when one is available, and return jobs to the cache on removal and on clear.

Today the scheduler reads the cache size with myJobsCache.A(). It pops the last cached job with a(cachedJobsNumber - 1), and it hands jobs back with a(job) when a job is removed and again in the clear loop. A comment admits these meanings are only inferred from this one use. The list classes are dropping their short-letter aliases, A(), b(T), A(int) and the like, in favour of the named methods they already forward to: GetCount, removeAt and add. So these call sites have to move to the named forms, or they stop compiling. I call the named methods directly rather than keeping or adding wrappers. The two aliases named a that this file uses appear among the aliases being dropped on the PooledList side, so their targets are known: a(int) forwards to removeAt and a(T) to add. I should check what type myJobsCache really is.

Index handling stays as it is. The zero-count branch still builds a new Job and bumps count. Otherwise I remove the last entry and Reset it. The inferred-meaning comment goes, because the names now say it. A test should confirm that a released job is reused on the next schedule and that the pool does not grow.